In AvailableDishItem, the local variables in the icon-sizing code and in CompareOnMenu have meaningless names: num, flag and flag2. A reader has to reconstruct what each one holds before the sizing math or the menu ordering makes sense. The names should say what the values mean. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up that is also touching similar boolean locals in the achievement item UI.

When the dish icon is set up, a local called num holds 80 divided by the longer side of the sprite. The comment notes that a 160x100 sprite comes out as 80x50. That value then multiplies both dimensions before Mathf.FloorToInt, so it is plainly a scale factor, and I will call it scale. In CompareOnMenu, flag and flag2 are each the negation of dishesPossbileBySkillButNotOnMenu.Contains for dc1 and dc2, which means they record whether each dish is on the menu. bOnMenu1 and bOnMenu2 say that directly. They also follow the bRewardGot style being adopted in AchievementItem. I am deliberately leaving the odd spelling of dishesPossbileBySkillButNotOnMenu alone, because it is a member on the shop and renaming it would spread the change into other files.

This is a pure rename. The comparisons keep their shape: height greater than width picks the height divisor, otherwise the width. The return values stay the same, 1 when only the first dish is on the menu and -1 when only the second is. The rest of CompareOnMenu keeps the same logic. No signatures change, so no callers need touching. Each renamed variable is local and does not shadow a field, so a clean compile plus a quick check of icon sizes and menu sort order is enough. If there are existing tests around sorting or sizing, they should pass unchanged.